The form-field widget code that builds appearance streams (push buttons, combo boxes, list boxes, text fields) calls shared helpers and properties whose names say nothing about what they do. The widget bounds, the rotation matrix, background and border drawing, the default-appearance string builder and the font's text encoder all read as unrelated operations. That makes the appearance code hard to follow, review and fix. The members should have names that describe their actual purpose, with the generated PDF output left exactly as it is today.

In the push button's appearance builder the flow is clear once the names are decoded. It returns early when the widget rectangle is empty, otherwise it reads that rectangle and `Rotation`, replaces `NormalAppearance`, and sets the `/Matrix` entry from a helper. It then paints the background, paints the border and takes back four insets (left, bottom, right, top) used to clip the caption and icon area. It builds the DA operator string, rebuilding it at size 10 when `font.Size` is 0, and writes the caption as an encoded string operand. But the helpers are called `CloseConfig`, `ClearDatabase`, `HideDeployment`, `FreeOptions`, `ResolveImage` and `UnregisterDisk`, so every call site needs a comment to explain it. Reading the names alone, nobody would guess the rectangle, matrix, background, border, DA and encoding roles.

The fix is a plain rename to `Rectangle`, `GetRotationMatrix`, `DrawBackground`, `DrawBorder`, `BuildDefaultAppearance` and `EncodeStringOperand`. I considered adding well-named wrappers that forward to the old members. That would leave two names for each operation and keep the misleading ones callable, so renaming the declarations is better. These members appear to be internal or protected, which keeps the change inside the assembly.

The declarations probably live in the shared widget base class and in the font class, and those need updating too. Every widget subclass calls the same members, so the combo box, list box and text box builders have to follow. While I'm there I'll rename the typed field accessors `UnregisterComponent` and `FormatNetwork` to `ComboBoxField` and `ListBoxField`. Other unclear names, such as `PaneAttribute.ExtractProcess`, `AddPackage` and `ProcessDomain`, stay as they are for now so the change stays small. I'll also need to search for any reflection or string-based lookups of the old names.

No behaviour should change. The empty-rectangle early return, the auto-size handling and the order in which content is written all stay the same. A useful test builds the appearance for each widget kind, including a rotated one, a zero font size and an icon-only push button, and compares the content stream bytes and the `/Matrix` and `/DA` entries against output captured before the rename. Keeping those identical is the whole point.